Two parts of the Exact Online code misbehave. Fetching balance positions (Balansposities) over several pages never moves past the first page, because the paging timestamp is never sent back. A full page therefore keeps refetching the same data without end. Activating an administration can also loop forever when the server answers OK but reports a different current administration. It reuses one request object and leaves responses open. Paging should return each page once and stop cleanly. Activation should try a bounded number of times and report a clear failure when the wanted administration never becomes active.

In the balance-position loop, every pass builds its HttpWebRequest from the same requestUrl. The tijdsstempel read from each response decides whether to continue, but it never goes into the next request. So when a page comes back full, the loop asks for the first page again, and it keeps doing so as long as the server keeps returning a timestamp. The exit test also has a gap. If the response reports a page size of 0, then resultCount >= pageSize is always true. An empty page with a timestamp then keeps the loop going.

My fix is to send the timestamp back as a TSPaging query parameter, escaped with Uri.EscapeDataString because it can hold characters that would break the query string. I add it only when tijdsstempel is non-empty, so the first request stays as it is today. That depends on tijdsstempel being empty before the loop starts, which I still need to check where it is declared. I also add resultCount > 0 to the while condition, so an empty page always ends the loop whatever page size was reported. Keeping the existing do/while and its other conditions is the smallest change that fixes the progress problem.

The activation loop has three faults. First, one HttpWebRequest is created outside the loop and sent again on each pass, and an HttpWebRequest cannot really be reissued. Second, the responses are never disposed, which can tie up connections. Third, testen only goes down on a non-OK status. An OK response for the wrong division never uses up an attempt, so the loop can spin forever. Inside the failure branch, the check testen > 0 is always true because the loop condition already guarantees it, so the throw there can never run. The loop simply ends with administratieActief still false, and nothing reports it.

I move request creation, cookies, method and proxy setup into the loop, and wrap the response in a using block. Every response now takes one attempt. The failure branch compares against testen > 1, so the last failed attempt throws with the status text. After the loop, I throw a DBException naming the division if it never became active, so callers no longer go on silently with the wrong administration. A fixed count stays, matching the three attempts the comment describes; I am not adding delays or backoff. GetResponse probably throws a WebException for most error statuses anyway, so the status-code branch is mostly a fallback.

Tests should check several things. The second and later requests carry TSPaging with the escaped timestamp, and the first request does not. Paging stops on an empty timestamp, on a short page, and on an empty page even when the reported page size is 0. For activation, OK responses for the wrong division stop after the allowed attempts with a DBException, and a matching division stops at once. Each attempt should use a fresh request.